Several test classes that derive from the shared app test base each define their own copies of the same helpers: picking a side-menu item by its title, reading a label's text, and setting up a gallery photo file. The photo temp files are also not always cleaned up. This shared setup should live in one place, and every photo file should be removed after each test.

Right now the fault and outlet tests, the account tests and at least one other class each declare a private static `Text(label)` returning `Phone.Find<Label>(label).Text`. Some tests also write `Phone.PickMenu(Phone.Menu().ToList().IndexOf(...))` inline, and the fault tests wrap that same call in a local `PickMenu`. The two photo tests each write bytes to a temp file and set `CYVEVEL_PHOTO` by hand. The fault test uses a fixed name, "cyvevel-fault.png", and never deletes it. The account test uses `GetTempFileName` and deletes the file in the middle of the test, so a failed assertion before that point leaves the file behind.

I'll move `PickMenu` and `Text` into `AppTest` as protected statics. I'll also add an instance method that writes the bytes to a per-test path built from a GUID, like `settingsFile`, and points `CYVEVEL_PHOTO` at it. `Dispose` then deletes that file next to the settings file. `File.Delete` doesn't throw when the file is missing, so tests that never use a photo are fine. The callers lose their local copies along with the `System.IO` and `System.Linq` imports they no longer need. The fault test asserts the uploaded bytes against a literal instead of re-reading the file. `CYVEVEL_PHOTO` stays set after a photo test, which probably needs a look in case a later test in the same process reads it.